The tutorial tests, and several other test files, repeat the same two steps over and over: find the lowest swap that makes a match on the current board, then drag it. Each copy is easy to get subtly wrong, and it clutters tests that are really about tutorial behaviour. One test also looks up the tutorial "continue" button by its raw object name instead of using the existing shared lookup. I want one shared way to play the lowest match, and consistent use of the continue-button lookup, with no change in what any test checks.

Today every place that wants "just make a move" writes it out by hand: call MissionTests.LowestSwap on MissionTests.Grid(), keep the resulting int array in a local named s, then pass its four entries to MissionTests.Drag. In this tutorial test file that pattern appears in the red-hero gauge test, three times in the green-hero test, once in the bear continue test, and once in the balloon test. The other test files do the same, and inside MissionTests itself too. Some tests declare s once and reassign it later, which makes the flow harder to follow than it needs to be.

I'll add a small internal static helper on MissionTests, DragLowest(GameRun), that does exactly those two steps on the board as it stands, and call it everywhere the pattern appears with nothing between the two steps. I'm not changing LowestSwap or Drag. In the loop in MissionTests that also checks for an aim or a continue button, s is used to decide between waiting and dragging, so that spot keeps the explicit call. A helper that returns the swap as well would let me fold that in, but it would only serve one caller and make the common case noisier.

Edge cases: if LowestSwap returns null (the loop in MissionTests checks s == null, so it can), DragLowest will fail on the index just as the inline code did. I'm keeping that behaviour on purpose, because these tests expect a match to exist, and failing loudly is right there. The board is read when the helper is called, not cached, so calling it after waiting for Ready behaves the same as before.

The bear test in this file finds "obj_tut_continue" directly and then reaches into its "btn" child, while the red-hero test already uses TutorialContinue(). I'll switch the bear test's wait and click to TutorialContinue(), and do the same for the loop in MissionTests. TutorialContinue currently also requires activeInHierarchy, while the raw Find calls it replaces do not check that. To keep those callers seeing what they saw before, I'll drop the activeInHierarchy condition so the helper only checks that the object was found. Find probably returns only active objects anyway, so this should make little difference in practice. Still, I need to look at the existing users of TutorialContinue to make sure none relied on that check.

While I'm in the green-hero test, it calls NewHeroes.Self.GetHero(eHeroType.kGreen) three times. I'll get it once into a local, frog, and use that for the gauge and for both AddSkillPoint calls. This matches how the bear and lion tests already hold their hero in a local. The calls are the same, so the behaviour should not change, assuming GetHero keeps returning the same hero for the length of the test.

This is a test-only refactor, so there is no new behaviour to pin down. The check is that every touched test still makes the same moves and asserts the same things. Tutorial targets, gauge state, turn counts and clear popups should all be reached exactly as before. I'll run the whole tutorial, mission, stage-clear and hero-skill suites to confirm nothing shifted, and pay most attention to the bear continue test, since its button lookup changed.